Across the generator and UI sources, calls and attributes are full of casts that add nothing. Examples are the (ushort) on every LineNumberTable line number and the (object) wrapped around arguments to StringBuffer.append, String.valueOf and AssertionError. They make simple code such as Classification's comparison and conversion methods hard to scan and review, and they look as if they matter when they do not. I want these redundant casts gone, so the code reads plainly. Behaviour must not change: the same overloads are chosen, and the same messages, strings and line-number metadata are produced.

In Classification, the conversion and comparison overrides are each decorated with a LineNumberTable attribute whose argument is written as an explicitly cast ushort literal. Examples are 122 on asDouble, 194 on eqImpl and 55 on the static constructor. fullCode appends the result of code() to a StringBuffer through an (object) cast. The method that assigns the group throws java.lang.AssertionError with its message string cast to object. The German message is "Auspraegung gehoert bereits zu einer Gruppe". None of these casts seem to steer anything, but each makes the reader stop and wonder whether it does.

The real risk in dropping a cast is overload resolution, so I check each kind. For the attribute, a constant int literal converts implicitly to ushort when it is in range. The only other LineNumberTable constructor I expect takes a byte array, which an integer cannot bind to. I should still confirm that no int overload exists that would change which constructor is picked. Every line number here is small and well within ushort range. If someone later writes a value above 65535, the compiler will reject it, which is better than a silent wrap.

For the (object) casts, the question is whether a string or other argument would now prefer a narrower overload. AssertionError's constructors besides the object one take primitives such as boolean, char, int, long, float and double. A string converts to none of them, so the object constructor is still chosen and the message is kept. For String.valueOf, the competitors are char[] and primitives, and a string is neither. A null string still goes to the object overload. For append(this.code()), code() probably returns a Value-like type rather than a string. It should land on the object overload as before, but I will confirm that Value has no user-defined implicit conversion that would make a more specific append overload applicable.

This is a mechanical cleanup, so I am deliberately not restructuring anything nearby. The StringBuffer chains and the assertionsDisabled checks stay exactly as they are. Converting them to string concatenation or Debug.Assert might look tempting, but it would change runtime behaviour and mix a semantic change into a readability pass. The only edits are cast removals.

The same pattern appears all over the project. The PDF font helper, ParameterXmlGenerator, the CSV reader provider, the doku statement classes, CppSettings, the diff structure, the interpreter's StringFieldDescriptiorFactory and others carry the same (ushort) and (object) noise. In some places the attribute is written fully qualified as global::IKVM.Attributes.LineNumberTable, and those get the same treatment. The doku code wraps a concatenated AssertionError message in (object), and dropping that cast also drops the surrounding parentheses. Other files beyond these probably need the same pass, and I should sweep for remaining occurrences so the style is consistent.

Verification is mostly that everything compiles without new ambiguity errors. The checks that matter beyond that are these. fullCode for a classification inside a group still yields the group's code, a dot, then this code. A second group assignment with assertions enabled still throws AssertionError carrying the same message. The comparison methods such as eqImpl still delegate to code(). If practical, a reflection check that LineNumberTable on a method like asLong still reports 132 would pin down that the metadata is unchanged.